Watching a reward movie through the result screen's movie button currently grants nothing. When the movie finishes, the player should receive a racket chosen at random from the items marked as movie rewards in the item master data, weighted by each item's pawn rate. The chosen item's id should go to the task's existing callback, so that the ad actually pays out.

MovieRewardCallTask holds the ad manager (adfmgr) and a callback (fcallback), but it never listens for the movie finishing. So the finish event is probably ignored and no reward is chosen. I'll hook the finish event in OnStart by assigning a handler to adfmgr.myAdfurikunMovieManager.onMovieFinished. I use OnStart rather than OnAwake because adfmgr is probably set up by then. The handler filters ExcelMasterData.MstItemDataList by getrewardtype equal to a constant for the movie reward type (1). It draws a random integer in [0, sum of pawnrate) and walks the list, subtracting each rate until the value goes below zero. Then it calls fcallback with that item's id, if the callback is set.

There are edge cases. If no items match, or every rate is zero, Random.Range(0, 0) returns 0, the loop never goes negative, and nothing is granted. That seems acceptable, but the master data should have positive rates. Summing needs System.Linq. A test should pin down that the items are chosen in proportion to pawnrate and that only movie-type items are ever passed to the callback.